The icon renderer lookup checks for a missing cell style twice, once in each branch: when the glyph is already cached and when it is not. Both checks do the same thing. Folding them into one clearer path makes the method easier to read and maintain, with no change in behavior.

Right now the method looks up the glyph in `dict`. If that finds an entry, it checks `cs == null` and returns null before calling `GetStyleID`. In the else branch, where the glyph is not cached yet, it does the same null check again, with a comment saying that without a style no style ID can be computed. Both branches return null for a null style, so the null style does not depend on the dictionary lookup at all. The duplication only hides that.

I'll move one guard up front, after the locals `styleID` and `ir` are initialized and before `dict.TryGetValue`, and keep the comment, reworded to cover both finding and creating a renderer. The only effect is that the dictionary lookup is skipped for a null style. A null `cs` still never reaches `GetStyleID` or `IconRenderer.CreateRenderer`, and nothing is added to the cache for it. A test should confirm that a null style returns null whether or not the glyph is already cached, and that a null style does not add an entry for an uncached glyph.